The document category code in the server cluster library no longer builds against the rest of the project. It still refers to the old names of the category queries, and the bare name it uses for the owner entity no longer resolves to the entity type it means. The wanted result is that reading all categories, reading the root category and syncing category folders under each Campaign, Launch, Lead and Member root compile and behave as before. This matters because the library, its tests and an example program that sets up categories all depend on these operations.

Today ReadAll and ReadRoot each take a SQL string from the query holder, under Queries.DocumentCategory.LoadAllQuery and Queries.DocumentCategory.LoadRootQuery, and hand it to EntityDao<DocumentCategory>.LoadAll. ReadRoot returns null when nothing comes back. The sync path walks the owner entities of each type, builds an Entity with an EntityType and an Id, and passes it to ParseLine. ParseLine makes sure each category path exists as a folder chain under that entity's root folder, creating only the missing levels.

Two things break this. First, the query holder now names its DocumentCategory entries after the operations that use them, ReadAll and ReadRoot, so the old Load…Query names are gone. Second, the project has a PELDEBEX.ServerCluster.Entity namespace; the tests already use PELDEBEX.ServerCluster.Entity.User. This file sits in PELDEBEX.ServerCluster.Document. When C# looks up a bare Entity from there, it searches the enclosing PELDEBEX.ServerCluster namespace before the file's using directives. It finds the Entity namespace first, so the name never reaches the Entity type in PELDEBEX.ServerCluster.Object. The ParseLine signature and the four places that build an owner entity therefore fail to compile.

For the queries I only switch to the new member names; the SQL behind them should be unchanged, but I still need to check the holder to be sure. For the entity I write Object.Entity, which resolves through the enclosing PELDEBEX.ServerCluster namespace to the type I mean. A using alias at the top of the file would also work. But the explicit qualifier keeps the type obvious at each use and adds nothing to the file header. Renaming the Entity namespace would ripple through the whole project and through callers such as the tests, which is far more than this fix needs.

The object initializer form, setting EntityType and Id, still works once the type name resolves. The tests build entities through a two-argument constructor, but I leave this file on the initializer, since the initializer form compiles in both cases. The four loops stay alike apart from the EntityType and the progress message, so I change all four the same way, or the file still will not compile. ParseLine's early return on an empty list stays as it is.

Other files in the Document namespace that name Entity bare probably hit the same lookup problem and need the same qualifier; I will look through them. Any other caller of the renamed query members needs updating too.

Tests should pin down that ReadAll leaves out categories marked IsRemoved. They should check that ReadRoot returns null on an empty table, returns the category whose ParentId equals its own Id, and throws when two such roots exist. They should check that inserting a second root through InsertRoot throws. For sync, they should check that a path already present with different letter case, such as CONTRACTS, is not created again, and that only the missing levels are added. Running sync twice must create nothing new. Inactive owners should be skipped, the progress reports should end at 100, and an owner with no root folder must not break the run.